Colour theme fades are unreliable. When several materials or colours fade at once, the transition finishes far faster than the configured delay. When the component is enabled again, for example after a restart, it always starts from the first theme, whatever the score says. The fade should take the configured time no matter how many colours are fading, and it should always end exactly on the target colour. Re-enabling should show the theme that matches the current score.

Right now `OnEnable` paints every material with `colorThemes[0]`. Only afterwards does it compute `initialThemeIndex` from `ScoreController.Score` and store it in `prevThemeIndex`. So after a restart the colours on screen can disagree with the theme the controller believes is active, and the next score update fades from the wrong base. I'll compute the index first and use `colorThemes[initialThemeIndex]` for the initial colours. That formula still throws if `themeScoreInterval` is zero. An empty `colorThemes` would also fail, on the modulo or on the index.

The fade problem comes from the shared `counter`. `SetColors` resets it to zero and starts one `SetColorInTime` coroutine per colour and material. Each coroutine adds `Time.deltaTime` to that same field, and the old comment says Update advances it too. With N fades running, the counter moves roughly N+1 times faster than intended. Giving each coroutine its own timer would also work, but the single counter reset in `SetColors` already expresses "one fade for all colours". So I'd rather let only Update advance it and have the coroutines just read it.

Once the coroutines stop incrementing, the lerp is sampled after the loop test and never reaches t=1. The step that crossed the delay used to land exactly on `newColor`; that no longer happens. So after the loop I set `newColor` explicitly. The same coroutines exist in the sibling theme controller and need the identical treatment. A test should check that after a fade plus some slack the material colours equal the target theme exactly. It should also restart at a non-zero score and confirm the initial colours match the score's theme.